The shared property `SelectedPropertyTime` holds a Windows time zone ID string, not a time, so its name misleads readers. The callers sit next to `SelectedPropertyTimeZone`, which holds the resolved zone. Rename it so the name says it is the property's time zone identifier, with no change in behaviour.

`Shared.Instance.SelectedPropertyTime` is a plain string property. It is filled from `propertyTimeZoneId`, `resourceData.TimeZoneGMT` or `ViewModel.SelectedPropertyTimeZone`. It is then passed to `IDeviceInfoService.GetLocalTime` as the zone argument, or compared against `UserSpecificTimeZone`. In this file, the two branches that compute `now` pass it to `GetLocalTime(DateTime.UtcNow, ...)`. Beside it sits `SelectedPropertyTimeZone`, a `TimeZoneInfo` resolved from the same ID, and the pair reads as if one were a time and the other a zone. The clear name is `SelectedPropertyTimeZoneId`, because it matches the local `propertyTimeZoneId` it is copied from. Keeping the string, rather than converting callers to the `TimeZoneInfo`, keeps this a pure rename, since `GetLocalTime` takes the string.

Every reference has to move together or the build breaks. That covers the declaration in the shared model, the setters in several views, the two `GetLocalTime` calls here, the ones in other views and the booking model, and the two comparisons with `UserSpecificTimeZone`. Anything binding to the property by string name, such as XAML or reflection, probably still needs a search, because the compiler will not catch it. No behaviour changes, so existing time zone tests should pass as they are.